The property accessors for the Vertices and Texture fields in the FM.UI.Bodymovin wrapper cast the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to nint, even though that value is already a native-sized pointer. The extra casts add noise, trigger redundant-cast analyzer hints, and make these accessors inconsistent with the others in the project. I want the casts dropped so the code reads cleanly and matches its neighbours, with no change in behaviour for reading or writing either field.

Today each getter adds the field offset from il2cpp_field_get_offset to the object pointer, reads the IntPtr stored at that address, and returns null for zero or a pooled wrapper from Il2CppObjectPool.Get. Each setter passes the object pointer and the field address to il2cpp_gc_wbarrier_set_field. Throughout, the object pointer is wrapped in an explicit (nint) cast. Elsewhere in the project that pointer is assigned straight to an IntPtr without a cast, so it already has the native-int type, and here the cast does nothing. In C# 11 and later, nint and IntPtr are the same type, so removing the cast leaves the arithmetic unchanged.

I am only deleting the cast. I am not rewriting the accessors around byte pointers or a shared helper. Those approaches would touch the offset math and the write-barrier call, and that code is correct as it stands. With the cast gone, `pointer + (int)offset` is still a nint plus an int. It produces the same address, and the setter still passes both the base and the field address to the write barrier. The null-pointer check and the pool lookup stay as they are. The (int) casts on the offset have to stay, because il2cpp_field_get_offset probably returns an unsigned value and the addition needs a signed operand.

The same kind of cleanup applies to other wrapper classes. Those include upcasts to Il2CppObjectBase, (IntPtr)0 comparisons, and byte-pointer double casts. These files should be tidied the same way so the style is consistent. There is no new behaviour to test. The check is that everything compiles and that reading and writing Vertices and Texture, including the null case, work as before.